When the old report loader reads a timeCap value that DateTime.TryParse cannot handle, the resulting timestamp silently becomes the default DateTime (year 1, midnight). This happens even though the same text has already passed the fixed-position digit checks for year, month, day, hour, minute and second. Those readings then carry a meaningless time. If TryParse rejects the text, the loader should use the date and time read from those fixed positions instead. Values TryParse accepts must come out exactly as they do today. This applies in all four places that read timeCap.

In each of the four timeCap readers the flow is the same. The loader splits off the value after ": ", calls DateTime.TryParse on it with the quotes stripped, and ignores the return value. It then takes fixed substrings: year at 1..4, month at 6..7, day at 9..10, hour at 12..13, minute at 15..16 and second at 18..19. It runs each one through int.Parse and immediately overwrites the result with the matching dt component. The int.Parse calls therefore only act as a format check. When TryParse fails, dt stays at its default. The substrings can still be well-formed digits, so timecapOut ends up as the default DateTime with no error raised.

The cause is that the TryParse result is thrown away, so nothing can choose between the two sources. I want to capture that boolean in a local flag, initialised to false before the try block. Each component then takes dt's value when the flag is true and keeps the int.Parse value otherwise. Successful parses behave exactly as before. Failed ones use numbers that are already computed and validated as digits. This is the smallest change that uses what the code already has.

Another option would be to drop TryParse and build the value only from the substrings, or to switch to an exact-format parse. Either could change results for inputs TryParse accepts today, and that risks existing readings. TryParse may handle forms that the fixed offsets would misread. Keeping it as the primary source and using the substrings only as the fallback avoids that.

Edge cases: on the fallback path the fields are plain integers, so a month of 13, a day past month end or an hour of 24 now reaches the DateTime constructor. That throws instead of silently giving the default value. The comments say a malformed value drops into the outer catch, so such a value probably ends up there like any other format failure. I should confirm what each of the four outer catches does with it, since one of them falls back to an empty SUSBMImage. Milliseconds stay as they are: Millsecond is still overwritten by dt.Millisecond after the fraction arithmetic. On the fallback path it is therefore 0, and the fraction digits are not used. The comments need to say that plainly.

Beyond the four component blocks, the explanatory comments near TryParse, above the substring offsets, and just before timecapOut is built currently say every field comes from dt, except the TryParse comment in the third copy. A rejected timeCap no longer gives the default DateTime, so each of those comments has to change in all four copies. I also need to make sure the flag is declared in each copy and that the TryParse assignment sits inside the existing try. I am not aware of other code that depends on the default DateTime marking a bad timestamp. That is worth a search, because such a marker would silently stop appearing.

A test should cover three cases for each reader. First, a quoted timestamp TryParse accepts should produce the same timecapOut as before, including milliseconds. Second, a value TryParse rejects but whose fixed positions hold valid digits should produce the date and time from those positions, with milliseconds 0. Constructing such an input probably depends on culture settings or an unusual fraction, which I still need to work out. Third, a value whose fixed positions are digits but out of range should not yield a default DateTime. It should follow the same failure path as other malformed text.